The VirtueMart synchronizer no longer builds against the current shop client. The client's list calls now return objects whose fields have different, lowercase names, and tax rates come back as discount records rather than calc records. The status handler's method for publishing progress text has also been renamed. Loading the shop configuration (tax rates in both directions, countries, currencies by ID and by three-letter code, and states) needs to work again, with the same lookups and results as before, so that synchronization with the shop can run.

The loader builds its lookup dictionaries straight from the client's list methods. GetTaxAndDiscountRates is read into a List<Calc>, and the positive Calc_Value entries become two maps: tax ID to percent, and percent to tax ID. Countries are keyed by Virtuemart_Country_ID with Country_Name as the value. Currencies are keyed by Virtuemart_Currency_ID with Currency_Code_3 as the value, and a separate map goes from code to ID. States are keyed by Virtuemart_State_ID with State_Name as the value. In one method, status text is sent through x_Sph.publishOutput, but only on the main controller thread.

The client surface has moved. GetTaxAndDiscountRates now returns Discount objects whose fields are calc_value and discount_id. Country, currency and state objects use snake-case names: country_id, country_name, currency_id, currency_code_3, state_id, state_name. The status handler now exposes UpdateStatus instead of publishOutput. The old member names no longer resolve, so this file breaks at every binding.

I could write a small adapter that turns the new objects back into the old Calc/Country shapes, which would leave the loader untouched. That adds a translation layer whose only job is renaming fields, and every future client change would have to be mirrored in it. Binding the lambdas directly to the new names is simpler, and the logic stays identical: same Where filter on parsed values above zero, same ToDictionary key/value pairs, same thread check before publishing status. The client class and the upload command are becoming partial, so other pieces probably live alongside them now. That does not change what this loader reads.

One thing I need to check is the key and value types. The dictionary fields were declared for the types of Virtuemart_Calc_ID, Virtuemart_Country_ID and the rest. If discount_id, country_id, currency_id or state_id have a different type on the new objects, for example string versus int, the field declarations and every caller that indexes these maps would have to follow. Whether that applies still needs a look at the new model definitions. Likewise, other spots in the project that read Calc or the old property names, or call publishOutput, will need the same rename. Those are probably among the other files in this update.

Behavior around edge cases should not shift. An empty calc list still leaves both tax maps empty. Countries, currencies and states are still not null-checked, so a null list or a duplicate ID still throws from ToDictionary, as before. The currency-by-code map is still keyed by the three-letter code, so lookups through an eBay CurrencyCodeType's ToString() keep working as long as currency_code_3 carries the same codes.

A test should feed a fake client whose lists contain known entries, including a zero-rate discount. It should assert that only the positive discount appears in the ID-to-percent map and in its reverse, keyed by discount_id. It should also assert that the country, state and currency maps hold the expected name or code for each ID, and that the code-to-ID currency map resolves a code like "EUR". A second case should check that status text reaches UpdateStatus when the thread name matches Controller.ThreadMain, and is not sent otherwise.